Converting between position IDs and position masks breaks for positions whose index is 32 or higher, probably including later ones like S12. Every position should round-trip correctly from ID to mask and back, so all defined positions can be used.

PosIDToPosMask builds a mask with 1 << (int)posID, and PosMaskToPosID compares ((int)posMask) against 1 << i for each i up to PositionID.Count. Both use 32-bit int. C# masks an int shift count to its low five bits, so bit 32 wraps back to bit 0. Casting the mask to int also drops the high bits. Once PositionID has more than 32 entries, high positions map to low bits and are misread, for example as None. Widening to a 64-bit shift and comparison is the simplest fix. I considered a bit-array type, but it is unnecessary while Count fits in 64.

Three things change together. PositionMask gets ulong as its underlying type, the shifts use 1UL, and the mask cast becomes ulong. The lowest-set-bit scan and the existing values stay the same: 20 still gives DR, and DC still gives 16. A test should round-trip S12 and keep the None and Count exceptions.